Answering Mono's Open and Save As dialogs in the UI tests is unreliable. Each test class has its own way of doing it, and a single answer can arrive before the dialog is ready. When that happens the dialog stays open, the UI thread hangs, and the test only fails after the long wait. Every test after it then queues work onto the same blocked thread and waits just as long. I want one shared, dependable way to answer a file dialog with a path. Once the UI thread is known to be stuck, later tests should fail at once with a clear reason instead of timing out one after another.

Run in the Ui module queues the body onto a single shared UI thread and waits up to three minutes for it. If the wait runs out, Run throws a TimeoutException, but nothing records that the thread is still busy. The next test queues onto the same thread and waits the full three minutes again. I'll keep a Stuck flag that is set when the wait times out. Run will check it first and throw immediately with a message pointing at the earlier test. Only the calling test thread touches the flag, so a plain Boolean is enough.

The hang comes from how file dialogs are answered. MatrixExtensionTests has a private FileDialog that answers once through OnWindow. It types the path into the first plain ComboBox whose text is empty and clicks the button named by the first word of the title. ItemHistoryTests does something similar through OnShown, identifying the dialog by its controls. A one-shot answer can land before Mono's dialog has finished building, and then nothing ever closes it. Rather than patching both copies, I'll put one AnswerFileDialog in the Ui module. It uses a 300 ms timer that looks for a visible open form whose Text equals the title. On every tick while that form exists, it sets the path on every ComboBox of exactly that type with DropDown style, so subclassed combos are skipped and the empty-text test is no longer needed. It then clicks the button whose text, with "&" removed, matches the first word of the title. The timer disposes itself once the dialog has been seen and has gone away. Both test classes will call this helper, and the private FileDialog goes away.

The tests that should pin this down are the existing ones. The Save As export tests should produce a readable .xls file, and the Open image-path test should pick up its file.